The library's built-in dates only come out right when the machine's culture reads dates day-first, as es-ES does. Under a month-first culture such as en-US they are misread or fail to parse. They should mean the same date whatever the current culture is.

Today the test module initializer, Iniciar, forces es-ES on both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture. Its comment says this is because the library's date literals are day/month. That setup hides the bug: every test runs under the one culture the literals happen to suit. So the suite never shows what a month-first user would get. The fix probably belongs in the library's date handling, which should parse its literals without depending on the current culture. I still need to check exactly where that parsing happens.

I am keeping es-ES as the default, because tests that don't depend on the runner's own culture stay stable. I am also adding a small helper that switches CurrentCulture to a named culture, runs an action, and restores es-ES in a finally block. That way a failing assertion cannot leave other tests running under the wrong culture. The helper sets only CurrentCulture, not DefaultThreadCurrentCulture, but CurrentCulture flows with the execution context, so work that the action starts on other threads would see the named culture too. Both comments that tie es-ES to day/month literals need rewording: the one on Iniciar and the one in the sample program's Main. Tests should check that each literal yields the same date under en-US as under es-ES. I especially want a date with a day above 12 and an ambiguous one such as the 3rd of April.